When the wire thickness is edited for a set of dimensions, any dimension whose material has a fill but no wire loses its material. It is swapped for a fresh default material, and its fill colour is thrown away. I want such dimensions to keep their material and only gain a wire at the edited thickness. That wire should be drawn in the fill colour, as the editor already shows it. Dimensions with no material at all should also get the edited thickness.

At present the loop over Model treats `model.Material?.Wire == null` as a single case. A null material and a material without a wire both get the shared `customMaterial` from `Core.Helper.CreateSurfaceMaterial(null)`. That discards the existing fill of wire-less materials. The thickness from `_thicknessViewModel.Model` is not applied either. Only materials that already have a wire go through the `dict` clone path, which keeps the other wire settings.

I will split the cases. Only a truly null material gets the shared new material, and I clone its `Wire` with the edited thickness once, when it is first created. A material without a wire goes through the same dictionary path as the others. That way identical materials still map to one clone and the fill is kept. In that path I build the missing wire with `Core.Helper.CreateCurveMaterial`, using the fill's colour when `Fill` is a `ColorBrush`. If it is not, I pass null, which should probably give white, matching what the editor shows. I still need to confirm that `CreateSurfaceMaterial(null)` always returns a non-null `Wire`. A test should cover three cases: a fill-only material keeping its fill and gaining a wire in its colour at the new thickness; shared wire-less materials mapping to one clone; and a null material getting the edited thickness.